The OneClickPrint tests repeat the same clumsy idiom everywhere: they take the recorded arguments of a response or notification, pick out the second one, and cast it to CoDIAException to check success. This is noisy, easy to get wrong, and it hides what each assertion is actually checking. I want the tests to read the result of a recorded response or notification in one short, uniform way across all the test files. Test behaviour should not change. Imports that are no longer used should also go.

Today the tests record every callback a client receives, and each assertion reaches into the last recorded call by position. For a response or a notification with a result, that means `((CoDIAException)gui.Last("OpenCatalogResponse")[1]).IsSuccess()`. The same pattern appears for ResetStatusResponse, CancelResponse and CloseCatalogResponse. In other files it appears for PrintFinishedNotification, PrintPreparingFinishedNotification, InvokeFunctionResponse and ApplyConfigurationResponse. The magic index and the cast are repeated each time. A wrong index would only fail at runtime with an unhelpful cast error, and the parentheses make the assertions hard to scan.

I will put a small static helper, Result, on RecordingClient. It takes the recorded argument array and returns the CoDIAException at position 1. The test files pull it in with `using static OneClickPrint.Tests.RecordingClient`, so each call site becomes `Result(gui.Last("..."))`. I am choosing a static function over an instance method like `gui.ResultOf("X")` because some call sites hold a `manager` and others a `gui`. It also fits inside RecordingClient's own code, such as Invoke and Apply, without a receiver. The existing `using static OneClickPrint.Tests.PageText` already sets this style in the file. While editing I am also dropping `using System.Diagnostics`, which this file probably no longer needs. That still needs a quick compile check to confirm.

Not every positional access fits the helper. FunctionFinishedNotification carries its result at index 0, not 1, so `((CoDIAException)gui.Last("FunctionFinishedNotification")[0])` stays as it is, and so does the projection in Invoke that casts `a[0]`. The catalog handle pulled from OpenCatalogResponse at index 2 is not a result either and stays a plain cast. Forcing those into Result would silently read the wrong argument, so the helper applies only to callbacks whose result sits at index 1. In the other test files I am also tidying stray blank lines. Where they build temporary PDF paths, I am replacing the repeated `Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".pdf")` with a shared TempFile helper in the same spirit.

This is a pure refactor, so the test that matters is that the existing suite still compiles and each assertion keeps checking the same argument as before. I will go through the converted call sites and confirm each names a response or notification whose result is at position 1. The open-catalog, reset-status, cancel and close-catalog assertions in this file should behave exactly as they did.